On Mono, when the viewer window becomes visible, it sometimes jumps to the top-left corner of the screen instead of staying where it was placed next to Excel. It should keep the position it had before being shown. This matters more now that the viewer is hidden and re-shown whenever Excel loses or regains focus.

The form already has an ignoreMoveEvent flag, set around programmatic moves. That suggests its move handling treats other moves as the user dragging the window, which would stop it from following Excel. Mono, when it shows the window, can raise a Move at (0, 0) before the window manager frame is applied. The viewer then lands in the corner and is probably taken as moved by the user. Now that ExcelWindow's timer toggles Visible whenever the active window changes, this happens often.

I'll override OnMove and remember the last non-empty Location in shownAt. If a move lands at Point.Empty and there is a stored position, I restore shownAt with ignoreMoveEvent set, and I don't call base.OnMove for that bogus event. Any non-empty location, or any move while nothing is stored yet, updates shownAt and passes through as before. One catch: a user who really drags the window to (0, 0) gets snapped back. I accept that as the cost. A test should check that the viewer follows Excel until the user moves it, and that it stays put after that.